When PPTX text runs are imported, superscript and subscript are lost. The run properties carry a raised or lowered baseline, but today only alignment, underline and similar settings are picked up. Imported text should keep its vertical position, so that footnote marks and chemical formulas survive the round trip.

The simple-formatting class in the PPTX converter reads run attributes in a switch. It handles "algn" (anything other than "r" or "l" becomes Other) and the underline attribute, but it ignores "baseline". When it merges one formatting into another, it copies a value only if that value is not Undetermined, so inherited styles can be overridden. I want a vertical alignment property that follows the same pattern. "baseline" holds an offset in thousandths of a percent. A positive value means superscript, a negative value means subscript, and zero means None. I'm only mapping the sign, not the size, because the output only knows sub and super. An explicit zero has to become None and not Undetermined, because a run that sets baseline to zero should cancel a superscript inherited from the master or layout.

The merge needs the same Undetermined guard, which means the property's default value must be Undetermined. That depends on VerticalAlignmentType declaring Undetermined as its first member, and I still need to check this. int.Parse throws on malformed input; the same risk probably exists in similar attribute handling already. Someone also has to confirm that the writer side actually uses VertAlign. Tests should cover a positive value, a negative value, zero overriding an inherited superscript, and an absent attribute leaving the inherited value in place.